In the non-ConnectPlus settings dialog, the IP address entered on OK is stored only as the MNIS address. DDMS runs on the same remote gateway, so discovery through DDMS is left pointing at a stale or empty address. Saving the dialog should set the DDMS address to the entered IP as well, so discovery works without separate configuration.

Today btnOk_Click trims txIPAddress.Text and assigns it to SettingsController.Instance.MnisIP. It then parses the two CAI network IDs and calls Save. DdmsIP is never touched here. Because DDMS lives on the remote gateway alongside MNIS, the two addresses should always match in this setup. Chaining the assignment so MnisIP and DdmsIP both take the trimmed text is simpler than adding a separate DDMS field to the dialog, and it keeps the two from drifting apart. As the existing comment notes, the values stay in memory even when Save refuses them, and DdmsIP now behaves the same way. I'll extend that comment to say why DdmsIP follows MNIS.

ValidateWarning, which sets and hides lblWarning, probably has no callers left. I'll remove it, but I still need to check for references elsewhere. A test should open the dialog, enter an address, press OK, and confirm that DdmsIP equals MnisIP. It should also check that DDMS discovery against that address finds the remote radios.